The console walkthrough program runs the download menu and then two races, but it reports almost nothing about how the race looks or sounds. It never says which clips the SoundManager played. It does not report the player car's paint preset and colour. It does not report whether nitro pick-ups lie on the road. It does not report whether the nitro flames and speed lines appear when nitro fires. The walkthrough should report all of these. Its driving should also keep the car closer to the road. That way a reader of the output can tell that audio, paint, pick-ups and nitro effects work end to end.

Right now the program's `Frames` hands the whole span to `EngineLoop.Run(seconds, 0.02f)` and only checks dialogs at the end. Nothing in between gets observed. Sounds are a problem because an AudioSource may start and stop within that span, so a look at the end would miss short clips. To catch them I have to drive the loop myself. I'll step 0.02 s at a time with `EngineLoop.Step` and call a small `Listen` before each step and once after the last. `Listen` walks the AudioSources under the scene's "SoundManager" and records each playing clip's name once, in the order heard, into a static list. The loop bound is `seconds - 0.001f`, which avoids an extra step from float drift. `Watch` already resets `shownDialogs` at the start of each stage, so it should clear the sound list too. The menu and the race then each print their own "sounds played" line at the end.

The race gets three new reports. The first is the paint. The car prefab now carries a painted "car/body" with `ShaderReaderNew`, so after the grid line I can find that component on `scene.cars[0]` and print its `colorIndex` along with the renderer material's `_Color` components. The second is the pick-ups. I'll count `NOSTimer` components, inactive ones included, under each of `roadSystem.nitroRegions`. That reports what the road actually laid, not what the config offers.

The pick-up count would be zero in this run as things stand, because the road only lays nitro pick-ups once the tutorial races are behind the player. So before racing I'll set `GamePreferences.Instance.TutorialGame0` and `TutorialGame1` to false, right after the menu and before both races. The race tests do the same thing. I'm doing it here rather than by picking a different mission because the walkthrough is meant to be a plain player past the tutorial.

The third report is the nitro effects. Inside `Drive` I'll note the first frame after the step where `car.nitroing` is true. It prints the elapsed seconds (frame/50), whether both `nitroParticleL` and `nitroParticleR` are active, and whether `FXManager`'s `particleSpeedLine` is active. A flag keeps this to a single line, so a long boost doesn't flood the output. The check sits after `Frames`, so it sees the state the step produced.

I'm also tightening steering from a 0.2 to a 0.1 dead zone on the cross product. With pick-ups now laid across the lane and the goal of showing nitro firing, the car should track the path more closely. Nitro is still only tapped when |side| < 0.05, so that rule is unchanged. The brake-drift condition also stays as it is.

There are some edge cases. `Listen` assumes a "SoundManager" object exists in every scene that `Frames` runs in, the menu included; I should probably check that before relying on it. It also assumes every playing source has a clip. If nitro never fires, the flames line simply never appears, and that absence is itself informative. On the test side, the race test now asserts that the gauge reaches full from the two pick-ups. It also asserts that the flames, their texture offset, the speed lines and the "nitro" clip all appear when nitro fires, using a `Playing` helper that mirrors `Listen`. The program's output gives the same facts for a full run.